Several actions use confusing local variable names: misspellings, numbered suffixes and names that describe the wrong thing. In the discard flow, a numbered variable holds Player 1's message text. The names should be cleaned up so the code reads clearly, with no change in behaviour.

When a discard is processed and Player 1 has a chat and message id, the code builds the discard text into a separate local, newMessage1, using Player 1's culture. It then passes that text to SafeEditMessageText through AddDeferred. The numbered suffix suggests a parallel to some other variable without saying why it exists. A newMessage variable is probably already in scope in this method, so I'll assign the Player 1 text to it instead of declaring a new local. That needs newMessage to be a reassignable local of a compatible type, which I'll confirm. Reuse is fine because the text is passed as an argument when SafeEditMessageText is called, before anything reassigns it. I should also check how the Player 2 branch names its text so the two branches stay consistent.

The same pass renames responce, message1, message4Save, playerUrl and dialog, plus backfillInfo, to names that describe what they hold. This is a pure refactor. Tests should pin down that each player still gets the discard text in their own culture, and that the broadcast, revert, force-confirm and search outputs are unchanged.